When a user cancels the Android biometric prompt, whether by tapping the cancel button, pressing back or tapping outside, or when it errors out (for example on lockout), the login flow hangs forever. Any outcome that ends the prompt should let the caller continue, unauthenticated.

Right now BiometricAuthenticationCallback completes its TaskCompletionSource only from the success path. Failed attempts and help messages only invoke their delegates. The helper that awaits GetTask() therefore resumes only after a successful authentication, which is why it returns true without checking anything. If the prompt is dismissed or hits an error, nothing completes the task and the await never returns.

I'll override OnAuthenticationError to complete the task with a null result. That covers back, outside tap, lockout and the other errors. The negative button's Clicked handler, which today is an empty "cancel" lambda, also needs to complete it, so SetResultSafe becomes internal and the handler calls callback.SetResultSafe(null). Failed attempts must still leave the task pending, because the prompt stays open for a retry.

SetResultSafe already completes the task at most once. That matters here because the cancel button may also raise an error callback. Since the await now resumes in non-success cases too, the caller must stop returning a hard-coded true and base its result on the success path alone.

Tests should pin three things. Cancel and error each resolve the task with null and produce false. Success still produces true. A second completion after cancel doesn't throw.